The grading code repeats the same call in several places to get the base max HP for the main character's level: in the blocks that turn damage received into a grade. Each call wraps the level in an `(int)` cast that does nothing, because the level is probably already an int. Other files carry the same kind of needless casts. I want these casts gone so the code is easier to read and analyzers stop flagging them. Grades and thresholds must come out exactly as they do now.

In each grading block, the code reads `xMainCharacter.xViewStats.iLevel` from the session data and casts it to int. It passes that to `_Player_CalculateBaseMaxHPOfLevel` and stores the result in `iBase`. It then compares `iDamageReceived` against fractions of `iBase` to pick `enGrade1`. Most blocks use 0.4f for S and 0.8f for A. One block is stricter, at 0.2f and 0.45f. The cast is pure noise only if `iLevel` is already int, or a narrower integral type that widens to int implicitly. Other code does not show it either. It casts `iLevel` to int before comparing a loop counter against it, and casts `iLevel` to float before dividing it by a float-cast value. I still want to check the field's declaration. If it turned out to be a `long` or `uint`, dropping the cast would not compile or might resolve differently, and that would be a real change rather than a cleanup.

I am deliberately keeping this mechanical. The four blocks are near-duplicates, so pulling the `iBase` computation into a shared helper is tempting. That would widen the change past "remove redundant casts" and mix refactoring with what should be a behaviour-neutral sweep. For the same reason I leave the float multiplications and the threshold constants as they are. The same sweep covers the sibling files: the level division, the effect-return casts, the ushort skill-point reads and writes, and the animation-index checks. Each of those also needs its operand's type confirmed, so that removing the cast keeps the same overload and arithmetic.

A test should pin the grade boundaries. Take a base of 500, as in the existing comment. With the 0.4/0.8 thresholds, 200 damage should still give S and 400 should still give A, with one more than each dropping a grade. The 0.2/0.45 block should be checked the same way. A clean build is the main guard that no overload resolution changed.